Theme subclasses ask for the inner layout rectangle under different ThemeRect values: Body, Content, Rect, Text, Edit, ClientArea, ControlBounds. As a result, callers can't ask every control the same way for its usable interior. We want one consistent notion of a control's client area across all themes. The BMS default group box and tab control classes also need to build correctly again after the base-class constructor changed.

Right now the BMS default group box's GetRect only answers for ThemeRect.Body. There it insets the rect by an amount based on the title font size times _margin over 2, so the inset scales with the group title. Other themes check Content, Rect, Text, Edit, ClientArea or ControlBounds for the same idea. A caller that asks for the client interior therefore gets the plain rect back from some themes. I'm switching every such case to ThemeRect.Client. I'm not adding extra case labels for the old names because the point is one name. The inset math itself stays as it is. The ThemeGroupboxClass base constructor now takes a second argument, so BmsDfltGroupboxClass passes null for it, the same as the BMS tab control class.

I still need to check whether the base class treats null as "no extra data" and doesn't fail on it. I also need to find any callers still asking for the old enum values, since those would now fall through to the base GetRect. A test should check that asking this group box for ThemeRect.Client gives the title-proportional inset, and that other rect types fall through to the base.